Games against bots are broken. The bet is added to the player's coins at the start when it should be taken off. A second tap on the dice while a token is still walking can start another roll. In bot games, the dice value a bot uses is removed from seat 0's rolled numbers instead of from the bot's own. Bot and offline games need to charge the stake correctly and keep each seat's rolls separate.

At game start, every mode except classic offline calls GameInfo.UpdateCoins with gBetAmount. The comment beside that call says the stake is charged there and the GameOverManager payout expects it to be gone already, so the sign is wrong: it needs to pass the negative bet. OnClickDice only checks that status is MyTurn. The comment there says it guards against rolling while units move, but it never checks GameInfo.movingUnit, so I add that check. In the method that drops a used step from the rolled-number array, pid stays 0 except in classic offline. That means a bot's used step is removed from seat 0's slots. Bot games are local turn-taking like offline play, so I extend the condition to GameInfo.isAgainstBot, and MyPlayerID then follows the turn holder.

Other files back this up. PlayerUI ignores a dice tap while the dice is turning, and UnitCS clicks go through a shared clickable check. Tests should pin the coin balance to -100 after loading a 1-on-1 bot game. They should also check that turns alternate 0 and 2 (or cycle 0 to 3 with four players) and that bot tokens actually leave base.